The close button in the control's header does nothing when clicked. The action header button already opens its menu, but the close button has no behavior wired up. Clicking it should close the window, just as the control's Close method does, so users can dismiss it from the header.

Today the control subscribes to events on its template parts: actionHeaderButton.Click goes to OnActionHeaderButtonClick, and headerRoot.SizeChanged is hooked too. Each subscription has a matching unsubscribe in the teardown path. closeHeaderButton is never subscribed, so the header's close button is inert. I follow the same pattern. I add a null-checked subscription next to the action button's, add the matching null-checked unsubscription in the teardown block, and write a handler that simply calls Close().

Routing the click through Close() instead of hiding the control directly keeps any closing logic in one place. If the template has no close button, the null checks make it a no-op. Because there is an unsubscribe, reapplying the template should not stack handlers. A test should pin down two things: clicking the close header button closes the control exactly once, and after the template is reapplied, one click still produces exactly one close.